Several UI test classes each carry their own private copies of the same small helpers. These include the "next form of type T gets this action after the tick" routine, the report-activation workaround for Mono, the PDF text-layer reader, and a few others. The copies have started to drift and make every fix a multi-place edit. The mech tests should stop keeping their own copy of the deferred-action helper and use the one shared test helper instead. Behaviour of the tests must stay the same: the same forms are answered, in the same order, with the same checks.

Today this test class defines a private shared Later(Of T As Form). It registers a ProgramFixture.WhenShown predicate that ignores forms not of type T. For the first matching form, it posts the action through f.BeginInvoke so the action runs after the current tick, then returns True to consume the hook. CloseErrorLog uses it for frmErrorLog, and the mech tests use it for frmIppan, frmUMASelRoom, frmKSelMechRoom and frmSelMechKeitou. The same pattern is repeated across the test project, alongside the WhenShownActivate, ActivateReport, PdfPages, Field and AnswerMessageButton helpers that are being folded elsewhere in the same sweep.

The fix is to delete the local definition and call FileTests.Later(Of T) at every site. I am relying on FileTests exposing a Later with the same generic constraint and the same semantics. It needs to be at least Friend and Shared. It also needs to return True only for the matching type and to post via BeginInvoke rather than run inline. That last point matters: several callers queue further answers after Later, such as AnswerMessage or a nested Later. Those answers depend on the action running once the modal form is up, not synchronously inside WhenShown. I still need to confirm the FileTests version really posts instead of invoking directly before I switch over.

I could move the helper into ProgramFixture as a neutral shared place. But the other classes in this sweep point at an existing sibling, EquipPrintTests.ActivateReport and EquipPrintTests.PdfPages. Pointing at FileTests.Later follows that same convention and keeps the change small. Giving each class its own alias would just recreate the duplication.

The call sites need nothing beyond the qualifier. The lambdas keep their parameter types because T is still given by the explicit type argument. The tests should behave exactly as before. The error log lines are still collected. ippanShown still becomes True, and cmdOK is still clicked. The room and system lists read from the spreads and lstKeitou still match what they matched before. If FileTests.Later differed, for example by not consuming the hook, these tests would hang on a modal dialog or report duplicate entries. That makes them a reasonable check on the shared helper.